When a CCTV popup is requested while the camera is not in state "C", the popup stays hidden but still records its target. The target is then held and never released, and later requests are ignored. Outside camera state "C" the popup should record nothing, so that it works properly once the camera returns.

Today ShowCCTV sets mTargetObj whenever it is null and only gates gameObject.SetActive(true) on mCameraPosState being "C". The panel is what plays the end animation, and that animation is what frees the target. So if the camera is elsewhere, the target is stored, the panel never runs, and mTargetObj stays set. Every later call then fails the null check, and the CCTV stops responding. I'd rather return early when the state isn't "C" than keep recording the target and try to clear it some other way. That way the panel is the only thing that owns the target, and the rest of the method, which positions the panel using the root RectTransform and the main camera, only runs when the panel is actually shown.

A test should do three things. First, call ShowCCTV while the camera is not in "C" and check that mTargetObj stays null and the panel stays inactive. Second, switch to "C", call it again, and check that the target is taken and the panel is active. Third, check that a second call while a target is already held still leaves that target unchanged.